The helpers class in JalveLia.DotNetHelpers offers file-name and culture utilities, but it has no way to format numbers with a Delphi-style format string. Code that carries over Delphi format patterns, such as "%8.2f" or "%d%%", has nothing to hand them to. I want a helper that takes such a pattern and an array of numeric arguments and returns the formatted text. It should honour width, left-alignment, precision and the percent escape, using the current culture.

The class today holds small file and path helpers, such as the one that returns everything up to the last separator. Nothing in it interprets a Delphi format string. Callers that build messages from Delphi-style patterns with numeric values need one place that understands the %[-][width][.precision]type syntax. They should not each hand-translate it to .NET composite formatting.

I'll add a static Format(string, double[]) that runs a single Regex.Replace over the pattern. It handles the specifiers d, e, f, g, n, m, s and x, plus %%. The match is case-sensitive on the kind character, since the pattern lists only lowercase kinds and lowering the matched one changes nothing. Each specifier except %% consumes the next argument. When the arguments run out, I fall back to 0 rather than throwing, and a null format becomes an empty string. For each kind I pick the closest .NET mapping. d rounds and prints with F0, and x rounds to long and prints hex. e defaults to 15 digits of precision, while f and n default to 2. m maps to currency, and g and s use plain ToString. All of these use CurrentCulture, to match Delphi's locale-dependent output. Width is parsed invariantly and applied by padding, on the right when the '-' flag is set and on the left otherwise. I chose regex replacement over a hand-written scanner because the grammar is small and the callback keeps argument order natural. Index specifiers like %0: and the * width are not supported. Text the pattern does not match passes through untouched.

Tests should pin down several cases. %% must yield a lone percent and consume no argument. "%5.1f" must pad on the left and "%-5d" on the right. Missing arguments must format as 0. Hex output must be uppercase. Uppercase specifiers must pass through untouched.